On the purchase screen, the zero-rated amount counts any row whose VAT percentage is 0, even if that row carries SGST, CGST or IGST. GST-bearing rows are therefore wrongly treated as tax-free.

Separately, the TDS base is taken from the final amount as it was displayed before the current recalculation. After an edit, TDS is worked out on the previous total instead of the new one.

Both mistakes give wrong tax and TDS figures on saved purchases. The zero-rated total should include only rows with no VAT and no GST of any kind. The TDS base should always follow the amounts from the current recalculation.

In the exclusive branch, gAmt0 adds up the exclusive base of every grid row whose ColVatPer value is 0.0. The base per row is Amt + AddAmt less the three discounts. The filter looks only at VAT. A purchase line with 0 VAT but, say, 9% SGST and 9% CGST therefore goes into the zero-rated bucket. That inflates gAmt0 and probably also shifts whatever amounts are derived from it further on. The zero-rated bucket should mean a row carries no tax at all, so the filter has to require ColSGstPer, ColCGstPer and ColIGstPer to be 0.0 as well as ColVatPer. I keep the sum expression exactly as it is; only the row selection changes. The inclusive branch has a parallel calculation, and I still need to check whether its filter has the same VAT-only condition. It probably should be made consistent, but I don't want to assume.

The second problem is ordering. TdsBaseAmt is computed as txtFinalAmt's text less TSGstAmt + TCGstAmt + TIGstAmt, rounded to 2 places. The method only assigns txtFinalAmt further down. So the value read here is whatever was on screen before this pass, and after changing a quantity or rate the TDS base lags one recalculation behind. The GST totals used in the subtraction, by contrast, are fresh. That mismatch can even give a nonsensical base.

I could move the TDS block below the point where txtFinalAmt is written. But the TDS amount probably feeds into values computed between here and there, so moving it risks changing more than I intend. I could also introduce a shared local and make the later code use it, but that touches the later block too. The narrower fix is to compute the final amount inline, the same way it is produced later. That means txtNetAmt plus txtTCSAmt. When lNetAmtRndOff is set, the sum is rounded to 0 places with MidpointRounding.AwayFromZero; otherwise it is rounded to 2 places. I then subtract the GST totals and round to 2 as before. I must confirm that the later assignment really uses exactly this formula and rounding mode. If they drift apart, TDS and the displayed total would disagree. The comment should then say the base follows this pass rather than the earlier text.

On edge cases, blank text in txtNetAmt or txtTCSAmt goes through Extension.ToDouble, as other reads here do, so it should come out as 0. Whole-rupee rounding matters at exact .5 values, which is why I use AwayFromZero rather than the default banker's rounding. The txtTdsOnNetAmt "Y" override still replaces the base afterwards, so that path is unaffected. txtNetAmt itself has to be current at this point. I believe it is set earlier in the method, but that is worth confirming.

For gAmt0, rows with VAT 0 and any nonzero SGST, CGST or IGST must be excluded, while rows with all four percentages at 0 are still included. The existing gAmt0 == 0.0 fallback now fires in more cases, namely when every zero-VAT row carries GST, and I should make sure that is the intended behaviour.

Tests should pin down the following. A mixed grid with one truly zero-rated row and one zero-VAT GST row should yield gAmt0 equal to only the first row's base. After changing an amount, TdsBaseAmt should equal the new final amount less GST, not the old figure. With lNetAmtRndOff on, a net plus TCS ending in .5 should round up before the GST subtraction. The worked example from the comment, 11800 − 1800 = 10000, should still hold.